The printed inventory sheet comes out without its column heading. Where the symbol, price and book-stock captions should stand, the print has only whatever the program's heading lines happen to hold, and the page-start repeat and the rule between positions are empty too. The heading should match the columns actually printed, with or without price and with or without book stock, as the material print already chooses it. It should also be repeated at each new page, and its rule should separate the positions. Without it the sheet cannot be read or checked against the stock.

At page start the print appends the header block (person, plant symbol, inventory date). It then appends four DYNAMIC_NAGL layouts filled from Program.v_Linia_wydruk_1..4. Nothing before this point fills those heading lines for this print, so they are probably empty. The print then gets no column captions. The page-start task repeats the same empty lines, and the fourth line, which rules off each position, is blank as well. The real heading lives in fixed layouts that differ by which columns are printed.

The fix is to choose that layout the way the material twin does. Program.ve_pom_Druk_cene together with Program.ve_Druk_stan_ksieg gives four cases: ILO_CEN_1, CEN_1, ILO_1 and 31. The chosen layout gets eight copies of parent.v_Znak_Plus formatted with "U" as its drawing characters. I append it to the print directly. I could instead hand-write the caption text into v_Linia_wydruk_1..4, but that would duplicate each layout's wording and line-drawing and drift from it. So I render the same layout into a work file named after vs_Plik_ROB_Wydr.Pelny_plik with a ".NAG" suffix. I then read its first four lines back through the four DYNAMIC_NAGL layouts, which should leave the heading lines holding exactly what was printed. Afterwards I close the reader and delete the file, so nothing is left beside the print. vs_pocz_str and ProcessKeys stay as they are.

Points to watch: all four flag combinations must select a layout. The work file has to be generated before it is read. Reading assumes the layout renders at least four lines, which needs a look per layout. The repeat at page start and the per-position rule depend on the DYNAMIC_NAGL reads filling the shared v_Linia_wydruk variables. I should confirm that the page-start task still reads those variables and does not reset them.

A menu test should print a sheet with the window defaults, which include price and book stock. It should check for a line that holds the spaced captions "S y m b o l", "C e n a" and "S t a n". It should also count the lines that start with the rule pattern, expecting exactly two, the rule under the heading and the one between the positions already filtered (WIERTARKA and KRZESLO but not BIURKO). That pins down both the heading choice and that the rule line is carried through.